When a shared screen opened inside a module's frame (the Elétrico menus) is closed with its Voltar button, the whole window goes back to the previous screen and the user leaves the module. Voltar on such screens should keep the user in the module. Escape should also go back.

Today the host's JanelaPrincipal.Voltar pops the previous screen whenever the Navegador raises VoltarSolicitado. It does not check who asked. A shared screen hosted in a module's content area has a model whose ComandoVoltar goes through the Navegador, so pressing it replaces the module itself. My fix is to have VoltarSolicitado carry the asking model, and to let Voltar pop only when the current window content's DataContext is that model. Blocking shared screens by type would be the alternative, but matching the model is more precise. Escape calls the navegador with no model, so it always goes back.

The subscribers in HidraulicoTests and ConfiguracoesTests change to the one-parameter handler. In the Elétrico test, for each submenu whose content has a button bound to the content model's ComandoVoltar, I tap it and assert the window content is still the module screen. A separate test covers Escape going back through a named start screen.